The unit-data setup code no longer builds against the shared enum definitions. It checks for "not set" values with names such as ShipType.Unset and ForegroundObjectType.Unset, but the rest of the project now uses None for the empty value of these enums. A few other references also point at names or types that do not resolve. Please bring this file in line so the project compiles and every default and validation check behaves as it did before: missing ship types still throw, and unset description, name and simulation types still fall back to the unit's own type.

The setup routine relies on sentinel values to mean "nothing assigned". If ShipLevel is negative or ShipType is still the empty value, it throws. If SimulationType, LoadedDescriptionType or LoadedNameType are empty, it copies Type into them. The same kind of check gates NameAddendumTextType, fills in IntelShipTypeEnemyTeam and IntelShipTypeMyTeam, feeds HasExoticMoveCase through SelfAttritionIfNotNearThisType, and marks units with a DropsOnDeath value as immune to reclamation. All of these compare against an Unset member. The sibling ForegroundObject files are being moved onto a single None member for ForegroundObjectType, away from names like Nothing, Fow and Null, so Unset no longer lines up with the enums the project uses.

The fix is to compare against ShipType.None and ForegroundObjectType.None wherever this file means "not assigned". I am not adding an Unset alias to the enums. That would keep two names for the same state, and the other files are already converging on None, so one spelling is easier to read and search. Each check keeps its direction, whether == or !=. Only the member name changes, so the fallbacks and the exception paths keep their logic.

Two references need more than a rename. DropsOnDeath is compared against ShipType.Unset, but the value is probably a ForegroundObjectType, since a unit drops an object type on death. The comparison should use ForegroundObjectType.None so the operand types match. Next, the check that lowers the auto-target level for units with at least a billion health uses AIWar.PlayerAutoTargetLevel. Inside this namespace the name PlayerAutoTargetLevel is also a member on the class, and the enum probably lives in the global namespace, where the ForegroundObject partials use it without qualification. Writing global::PlayerAutoTargetLevel.None and global::PlayerAutoTargetLevel.DirectOnly resolves it without clashing with the property.

The expansion check compares AssociatedExpansion with Expansions.None. The Expansions enum probably has no None member. The literal 0 converts implicitly to any enum type, so comparing with 0 keeps the meaning "no expansion". This only holds if the zero value of Expansions really is the no-expansion case, and the comment about types with no expansion always being available depends on that. I still need to look at the enum definition to confirm that zero is not a real expansion. If it were, those types would silently skip the status lookup.

Beyond this file, every other comparison against the old sentinel names needs a look. That includes the default field initialisers for these enums, and any XML or data loader that parses "Unset" as text. If a data file spells out the old name, parsing could fail at load time rather than at compile time. The renames in the other ForegroundObject partials, such as ActionStatus.Normal and AreaOfEffectStaggerType.None, are part of the same cleanup and have to land together for the build to succeed.

Testing should first confirm that the project compiles. The behaviour tests then need to pin down several cases. A unit definition with no ShipType throws the "ShipType not set" exception. Definitions that leave SimulationType, LoadedDescriptionType and LoadedNameType empty end up with Type in those fields. A unit with a DropsOnDeath value becomes immune to reclamation. A unit with at least a billion max health and a non-None auto-target level gets DirectOnly, while one with None keeps None. A unit with no associated expansion still loads its localized names.